The ObligationStatementFO page says it handles client callbacks, but it has no callback handling and none of the shared members the rest of the page expects. It should pass its selections back the same way the other report pages do, in the form "Type~id,id".

The class declares ICallbackEventHandler, yet it defines neither RaiseCallbackEvent nor GetCallbackResult. It also lacks the fields that the report code further down probably uses: a DBEngine built from the DBConnectionDefault setting, a Converter, a DataSet and a grouping DataTable. I'll add these as page fields. I'll implement the interface explicitly, since the page doesn't need to call these methods itself. The caller sends "Type~id;name,id;name". I split on '~', split the second part on ',', keep the part of each item before ';', and store "Type~id,id" in a string field. GetCallbackResult then returns that string.

There are edge cases. An argument with no '~' would make typearr[1] throw an index error. An empty list after the '~' leaves a single empty id. A name that itself contains ',' would split wrongly. A test should check that "Seg~1;A,2;B" becomes "Seg~1,2", and that a single item gives no trailing comma. The client script that builds these arguments still needs a look to confirm it uses the same format.